The automatic door test fakes a player entering and leaving by sending OnTriggerEnter and OnTriggerExit messages straight to the door. That never checks that a real player, moving as a CharacterController, opens the door. The door should open when the player walks into its trigger volume and close once they walk away, and the test should prove it.

Right now the test puts a plain BoxCollider on the prefab and gives the player a CapsuleCollider. It then calls the trigger callbacks by hand through SendMessage. That means the test passes even if the door's collider is not set up as a trigger, or if physics would never report the overlap for a real player. The player in the game moves with a CharacterController, so the test should use that same setup. I will mark the prefab's BoxCollider as a trigger, give the player a CharacterController, and drive the door only by moving the player's transform. The player goes onto the door's position and then out to (10, 0, 2). I chose this over keeping SendMessage with a different collider because it is the real contact path I want covered.

Teleporting the transform may not fire enter/exit on its own. The door or the engine loop probably needs to detect overlap itself, by polling or syncing transforms, so the door-side code likely changes too and still needs a look. The test should confirm that Opening goes above 0.98 and then below 0.02, each within 5 via RunUntil, with the door rotated 30 degrees.